InteractionProcessorTableDataContract, in the PELMEDEX.ICWS.Configuration.System namespace, types its ConfigurationId and CustomAttributes members against ConfigurationIdDataContract and CustomAttributeDataContract in that same System namespace. Sibling contracts such as the widget contract in Configuration.Integrations share one ConfigurationIdDataContract and one CustomAttributeDataContract. This class should use those same shared types. That way a configuration id or custom attribute taken from any contract can be assigned here directly. Subtypes registered on those shared contracts should then also be honoured when this table is read from JSON. The JSON property names and the Strict options must stay exactly as they are.

Right now the class declares _ConfigurationId as PELMEDEX.ICWS.Configuration.System.ConfigurationIdDataContract and _CustomAttributes as a List of PELMEDEX.ICWS.Configuration.System.CustomAttributeDataContract. Everything built on them uses that System-qualified name: the JSON constructor's SetValue calls, the ToObject and ToList converters, the ConvertFromJson method groups, the public properties, and the AddMember/SerializeList/SerializeDataContract calls in AddMembers. Other contracts refer to these types unqualified. The Integrations widget contract sits in PELMEDEX.ICWS.Configuration.Integrations and writes ConfigurationIdDataContract with no prefix. So the shared definitions probably live in PELMEDEX.ICWS.Configuration, and the System-qualified names here point at something else, or at nothing. Either way this contract is out of step with its siblings.

The fix is to re-target every reference to PELMEDEX.ICWS.Configuration.ConfigurationIdDataContract and PELMEDEX.ICWS.Configuration.CustomAttributeDataContract. I am keeping the fully qualified form rather than switching to short names with a using directive. The enclosing namespace ends in System, and inside it a bare "System" binds to PELMEDEX.ICWS.Configuration.System rather than the root System namespace. That is why the file already writes global::System for DateTime, Nullable, List, Action and Func. Full qualification keeps the file consistent with that style and avoids any question about lookup order. I also considered putting forwarding types or aliases into the System namespace so the old names keep working. That would leave two parallel contract types, each with its own ConvertFromJson and probably its own subtype registry, which is the split I want to remove.

It is easy to miss a spot, because the element type appears in nested lambdas. In the constructor, CustomAttributes uses the element type in the SetValue generic argument, the Action cast, the outer Converter cast, the ToList call, the inner Converter for o_0, the ToObject call, and the ConvertFromJson reference. In AddMembers the Func cast, SerializeList and SerializeDataContract all name it again. Every one must move together or the generic arguments stop lining up.

What stays the same: the property-name constants, JsonBuilderOptions.Strict on every member, and the "InteractionProcessorTableDataContract" string passed positionally to SetValue. Other contracts are switching to named arguments such as contractName and optionsMask, but this file passes its arguments by position, so it needs no rename. The HasValue flags and their setters are untouched, so an explicit null is still marked set and still emitted. The CreatedDate, LastModifiedDate and Notes members don't involve these types and keep their converters.

The public ConfigurationId and CustomAttributes properties change type. Any caller that builds this contract with the System-namespace types must move to the shared ones. I still need to search for those callers, and for any code registering subtypes on the System-namespace versions, since those registrations would no longer apply here. I also need to confirm the System-namespace types are gone, or are intentionally separate, so nothing else quietly keeps using them.

A test should round-trip a table with a ConfigurationId and several custom attributes through the JSON constructor and back out through AddMembers, checking that property names and values survive. Another test should register a subtype on the shared CustomAttributeDataContract and confirm each list element is built as that subtype. The same check should cover ConfigurationId. A last test should assign null to CustomAttributes and confirm it is still emitted under Strict, which pins down the has-value behaviour.